Under Mono, a document page that holds an enhanced metafile fails. The metafile bits are fetched through a gdi32 call that does not exist there, so drawing or saving such a page throws. Pages also print on their own thread while the viewer paints them, and the shared static render scratch state can get corrupted. Metafile pages should render and round-trip through save/load under Mono, and concurrent rendering should be safe.

Turning a metafile into a resource stream calls GetHenhmetafile and then GetEnhMetaFileBits from gdi32. On Mono that P/Invoke has nothing to bind to and surfaces as a TypeLoadException, so the item cannot be kept or saved. I don't want to rewrite the metafile path for every platform. Instead I catch that exception around the GetEnhMetaFileBits call, draw the image into a Bitmap of the same width and height, save it as PNG into a MemoryStream and return that. The picture loses vector quality, but it draws the same. The serializer writes the metafile's RawFormat guid before it has the stream, so it also needs to change. It should look at the stream's first byte (0x89, the PNG signature) and write the PNG guid instead, so a loaded document decodes it as an image. A test should put two metafiles on a page, render it, load the document's Content into a new Document, and check that the red pixels still appear on the loaded page.

Separately, drawBounds is one static RectangleF scratch used by every item's Render, and textPainter is a static too. A page printing on its own thread while the viewer paints it makes the two threads overwrite each other. Marking both ThreadStatic gives each thread its own. I need to update the drawBounds comment to match. One catch is that the field initializer for a ThreadStatic field only runs on the first thread. That is harmless for RectangleF.Empty, which equals the default value. textPainter still needs a look to confirm it is created lazily on each thread and not only once.